The data store cannot yet carry ROI sets. A user needs to define a ROI set (its allowed child ROI kinds and whether it takes one ROI or many), put single ROIs in it (a polygon with vertices and a placement transformation, for example), save the set to XML, and load it back as a new element with the same description, children, names, vertices and transformation. XML whose root is not the expected header has to be refused. Without this, ROI sets cannot be copied or exchanged the way other elements can.

The test class already covers elements such as collections and subjects. The type registry builds elements from XML by tag name, but it holds no entries for ROI sets, single ROIs or composite ROIs. That means saving a ROI set and loading it back has no factory to create the element. The new ROI model (enums, ROITransformation, the descriptions) lives in its own file. I register DMROISet, DMROISingle and DMROIComposite with the same factory pattern the other types use. That way they go through the existing SaveElementToXML and LoadElementFromXML paths, and I don't add a separate ROI serializer.

The test should pin down the full round trip at the container level. It builds a set with a combined flags value, Polygon | Ellipse, so that flags are not reduced to a single value. It sets the set type to Multiple and adds one polygon child. The polygon has a fractional and a negative vertex coordinate and a non-zero translation. The saved XML should have MileRoHeader as its root element, with an Element node that holds a ROISet node. Loading must return true and give a new ID. The copy's PossibleChildROITypes, its first child's name, its vertices, and its translation Y must all match. I also check the failure path: an unrelated root such as "<Other />" must make LoadElementFromXML return false and not throw.

The edge cases are in how numbers are written. Float vertices need culture-invariant formatting so that 1.5 comes back as 1.5. The flags enum has to be written so that combined values come back exactly. AddChild must accept a polygon because the set's allowed types include Polygon, so the test also asserts that AddChild returns true.